Several public methods across the fishing kit carry misspelled names, and callers have to repeat the typos to reach them. Examples are the rod's bend animation trigger "bendPlsy", the quest manager's "SetFishRodLevell", and the wave helper's "SetWave2Visibel". They make the API harder to discover and search, and they invite more misspellings. The methods should have correctly spelled names, and every call site in the tension logic and elsewhere should keep compiling and behaving exactly as it does now.

In this tension manager the fight logic calls mFishRodManger.bendPlsy with argument sets (0, 1, 1) and (0, 6, -1) in three places, QuestManger.Instance.SetFishRodLevell(true) when the rod level is too low, and WavePoint.Instance.SetWave2Visibel(true) while reeling. The behaviour is fine. The problem is only that the names are typos, so people reading or searching for "bendPlay" or "SetWave2Visible" don't find them. I'm renaming at the declarations: FishRodManger.bendPlay, QuestManger.SetFishRodLevel and WavePoint.SetWave2Visible. Then I update every caller to match, passing the same arguments. I'm not adding an old-name wrapper, because these are internal game scripts. Keeping aliases would keep the typo alive.

Because C# binds these calls at compile time, a missed call site shows up as a build error rather than a silent change. Other references still need a look. TessionUI calls bendPlay several times. The game state handler calls SetFishRodLevel(false). WavePoint itself calls SetWave2Visible(false) from CheckWaterReel. Any inspector UnityEvents or SendMessage strings that name these methods won't be caught by the compiler, so I'll search for the old strings too. The same sweep fixes other misspelled names elsewhere, such as Step6To7, GoSecond, ChangeDown, GetSplineOrignPoint and the BubblePoint classes. Renaming a MonoBehaviour class probably means the script file and any scene references need checking. The test that matters is a clean build plus a quick fight run to confirm that the rod bend, the low-level prompt and the wave still trigger.